The control still calls SM_GetImage with SM_QualityStates.Medium, a name that no longer matches the quality-state enum, so the project does not build. This file and its neighbours also carry stale using directives. The code should compile again against the current enum names, and the imports should be cleaned up.

The lazy getter for _sm_imageRawWithoutText renders the image without text at medium quality by calling SM_GetImage(SM_QualityStates.Medium, false). The other files moving with this one use different enum member names: SM_ViewStyles.Genogramm becomes Genogram, and Relation and GroupLines become EcoMap. So the quality enum has probably been renamed the same way, and its medium member is probably now MiddleQuality. I want to check the enum definition to be sure. MiddleQuality is the level that matches the old intent, so the getter should render the same image as before and keep caching it the same way. It still passes false for text.

I am also dropping the usings that nothing in the file needs: System.Linq, CALDARIXPresentation.Helpers, and a self-import of the file's own namespace. Before I remove System.Linq I have to confirm that no LINQ extension calls remain. The check that matters is that the solution builds, and after that that the textless image still comes out at medium quality.